In a site's own article-details theme, the share block renders wrongly. The output keeps the literal "[preSocial]" and "[postSocial]" tags, and everything after the opening "[TSocial]" up to "[/TSocial]". The whole block should become clean pre-markup, social buttons and post-markup. Also, with UserIDInLink on, the theme's own [TITLELINK] should carry the author, as the built-in themes do.

When assembling the social block, the code locates "[preSocial]" and "[postSocial]" and appends the substring from the start index up to the matching closing tag. That substring starts at the opening tag itself, so the tag text lands in the output. Then retval.Replace("[TSocial]", …) swaps only the opening token. Everything nested inside, including both inner sections and "[/TSocial]", stays in the page as raw text. I'll skip the opening tag's length in both substrings. I'll also replace the full span from "[TSocial]" through "[/TSocial]", taken from the template, with the assembled block. That substring relies on both tags being in the template and on the span appearing verbatim in retval, so that assumption needs a look.

Separately, ReplaceArticleHtmlTokens runs ReplaceLinkTokens on the rendered html. I'll move it to the raw template before rendering, so a theme's own [TITLELINK] gets the author parameter. A test with an own theme should check three things: the link ends in "&u=1", the footer reads the pre-markup, the social div, then the post-markup, and no "Social]" text survives.